UIScreenController has several null checks written in a convoluted, double-negated form. Examples are the current- and previous-screen name getters and the argument that passes the current screen key into a transition. One check also uses a redundant cast to bool. The code is hard to read and easy to misread. I want these rewritten in a plain, direct form with exactly the same behaviour.

The CurrentScreenKey and PreviousScreenKey getters work as written, and so does the argument to PlayTransition in the show path. Each uses a ternary shaped like (!(x != null)) ? null : value. That means: if the screen is not non-null, return null, otherwise return its ScreenName. It is correct, but the reader has to undo two negations and a swapped branch order to see it. I'll flip each one to (x != null) ? value : null. The condition is the same, just stated positively with the branches swapped, so the result is identical for both null and non-null screens.

The breadcrumb check in the transition path casts with (bool)_previousScreen. These are UIScreen objects, so the implicit bool conversion probably applies already, and dropping the explicit cast keeps the same truthiness check. I'm keeping != null in the ternaries rather than switching them to the bool form. That way their semantics stay exactly as they are now, and no mixing of Unity-style and plain null checks creeps in.

Nothing else needs to change. A test should confirm three things. Both key getters return null before any screen is shown and after only one transition for the previous key. The show path passes null as the from-key when there is no current screen. Back is still pushed only when the previous screen exists and _IncludeInBreadcrumbTrail is true.